After the point lists are refilled, the "teach start" and "teach target" buttons can be clicked even when no start or end point is chosen. They should only be usable while their combo box has a point selected, so users cannot teach a point that does not exist.

Right now, the method that refills cmbStartPoint and cmbEndPoint through FillPointList never touches btnTeachStart or btnTeachTarget. Each button is only switched on in the SelectedIndexChanged handler of its combo box. Those handlers always set Enabled to true, even when the event fires because the selection was cleared and SelectedIndex is -1. So once a point has been chosen, the teach buttons stay enabled through any later refill that leaves the combos empty. Clicking them then has no point to work on.

I will make each handler enable its button only while SelectedIndex >= 0, and disable both buttons right after the refill. I don't count on the refill to raise SelectedIndexChanged, because it probably doesn't do so reliably. I keep the two handlers symmetric and leave btnNext's logic alone. A test should pin down three cases: both buttons are disabled after the lists are filled, each button turns on when its combo gets a selection, and it turns off again when that combo's index goes back to -1.